Selective assignment misbehaves when the selected part is empty. An empty item inside a nested array (such as the '' in e←''(1 2)) during (∊e)←…, or an empty index like (e[⍳0])←⍳0, should leave the array exactly as it was. Today such an empty piece is probably rebuilt rather than kept as it was.

XssEnlistPut and XssPut both start by allocating a fresh Aval of type DT.Aval with a clone of x's shape, then fill it item by item from x or from the new values. When x has no elements the loop never runs. The result is an empty array of DT.Aval in place of the original. For a character vector like '' this probably drops its type and prototype, so the item no longer matches what the user had. An empty selection selects nothing and should change nothing. The simplest correct answer is to return x itself when x.Nelm is 0, in both helpers, before any allocation. I would not try to build an empty result with the right type and prototype, because x already is that result. The counter k is not advanced in that case, which is right, since no values are used.

A test should assign through ∊ into a nested array holding ''. It should then do an indexed assignment with an empty index and check that ⍴¨e still gives 0 and 2.